The built UI is missing several small pieces that the panels and tests depend on. The empty hints for recently read, search and collection show no caption. The collection save button has no label. The personal-setting sex toggles cannot both be off, so there is no "no sex chosen" state to prompt about. The sound panel's covers either don't spin or spin without control. The loading screen and pager widgets are not placed under the UI root either. The wanted result is captioned hints, a labelled save button, an optional sex choice, covers that turn like a record only while a track plays, and those widgets present.

Right now the recently-read, search and collection panels each get their EmptyHint object, but nothing writes text into it. So when it is shown, the user sees a bare picture and no message. Collection gets a "管理" label on ManagerBt but nothing on SaveBt. The sex ToggleGroup on the personal-setting panel keeps its default allowSwitchOff of false, which forces one toggle on. The panel's "请选择一个性别" prompt on save therefore can never fire. The sound panel adds AutoMoveAndRotate to CurrentSurface and CurrentSurfaceNext with default settings and leaves them enabled. They never show a record-like turn tied to playback.

For the hints I add a Text child named "Text" under each EmptyHint with "暂无阅读记录", "暂无搜索结果" and "暂无收藏". The hint is a picture, so the caption goes in a child rather than on the hint itself. SaveBt gets its label through the existing Label helper, "保存". Setting allowSwitchOff on the sex group lets both toggles be off, so the save-time check becomes reachable.

For the covers I loop over both and give each spinner a rotation of -30 degrees per second on z, starting disabled. The panel is meant to switch spin on and off with playback. The two covers swap places when the user swipes, so either one can become the playing cover, and both need the same rate. Starting disabled keeps both still until the first play. I should check that the panel code actually toggles `enabled` on the right component. The audio test expects the z angle to be non-zero after a track has played for a second.

The start-up sequence also needs a call to BuildRestWidgets(ui) after the check panels, so the UILoading screen (inactive until used) and the pager get built under the UI root. The drawing-order pass that follows should still find them.

Tests should pin down four things. The hint captions appear in the screen dump when lists are empty. Saving with no sex selected shows the prompt. The cover rotates once playback starts and stays still before it. The loading screen text appears and then goes away when leaving the 3D view.